Two problems in line input. First, pressing Enter while text is selected, or with the cursor not at the end, can cut short or corrupt the submitted line, because the newline replaces the selection. Second, in number input the '-' and '.' rules are checked against stale state, so the characters are accepted or rejected wrongly. Enter should submit exactly what the user typed, and the number rules should follow the field's current contents.

On Enter, the code prints '\n' at the cursor and then reads inputBuffer from text.GetContents(startIndex, endIndex). If something is selected, Print probably replaces it, so the text gets shorter than endIndex and the read comes back wrong. If the cursor is in the middle, the newline lands inside the input. My fix is to call text.Unselect() and then text.MoveCursorTo(false, endIndex) before printing. That keeps the selection's characters and puts the newline after the input. I still need to check that the false argument means moving without extending a selection.

In the number case (case 1), the '-' and '.' checks read inputBuffer. That field seems to be filled only on Enter, so while the user is typing it does not hold what they have entered. I will check against text.GetContents(startIndex, endIndex) instead. Tests should cover: Enter with a selection or a mid-line cursor returns the full input; '-' is accepted only when the field is empty; a second '.' is rejected.